The error handler in FUpdate's recordError() refers to the security exception type by a partial name. If another namespace or type named Security is in scope, that name can resolve wrongly or be ambiguous. The build should bind to the framework's SecurityException no matter what other code defines.

Inside the handler that writes errors, recordError() has a chain of typed Catch blocks for directory-not-found, IO, security and object-disposed exceptions. Each one shows the detailed error in a MessageBox. The security clause names its type as Security.SecurityException, a partial name. VB resolves it against the project's root namespace and imports before System. If the project, or an imported namespace, has its own Security namespace or member, that name either fails to bind or binds to the wrong thing. That is probably what triggers this change, so other partial references like it are worth a look.

The narrowest fix is to fully qualify the type as System.Security.SecurityException. It leaves the catch order and the message body unchanged. Adding an Imports alias would also work, but it is a file-wide change for a single reference. I should search for other bare Security. references that could hit the same problem. The test that counts is that the project compiles and this clause still catches a thrown SecurityException and shows its message.